EbicsOrderSignature pretends to be a regular two-way EBICS element. It implements parsing only by throwing NotSupportedException, and its builder requires an EBICS version that plays no part in the output. Signatures are only ever sent, never received. The type should expose just the outbound XML building it actually supports, so callers can't reach a parse path that always fails.

Right now EbicsOrderSignature derives from EbicsElement, so it has to override both BuildXml(XmlDocument, EbicsVersion) and ParseXml. ParseXml just throws NotSupportedException, with a comment saying signatures are only sent. BuildXml ignores nVersion. It always produces an OrderSignatureData element in the S001 namespace with SignatureVersion, PartnerID and UserID, among other children. So the base class only forces a dead parse method and a meaningless parameter. I'll drop the inheritance and make BuildXml a plain public method that takes only the XmlDocument. I prefer this to keeping the base class and leaving the version unused, because it states what the class really does. The generated XML stays the same.

The call site that builds UserSignatureData loops over m_aOrder.OrderSignatures and passes m_aContact.Version, so it needs the shorter call. I still need to check whether anything treats these signatures as EbicsElement, for example in a polymorphic collection or a generic serializer, because that would stop compiling. A test should check that the UserSignatureData document built from a set of signatures comes out the same as before.